If an ECO Lab component in the model database has no template ID, opening the water-quality setup fails outright and nothing loads. Such a component should be reported as a diagnostic error naming it, and the remaining valid components should still be imported.

The ECO Lab import looks up each component's ECOLABTemplateID in elIdDictionary with TryGetValue. When that column is null, TryGetValue on a dictionary throws, so one incomplete row aborts the whole load. A nearby branch already reports a missing template through _diagnostics.Error with "GE_ERR_Generic" and the component's MUID. I want the null case to go through that same branch rather than get a separate message or be skipped without a report. Guarding with an ECOLABTemplateID == null check before the lookup is the smallest fix, and it matches how other readers in this bridge report bad rows and carry on.

The test inserts a second component, S2, with no template ID next to the existing setup. It should check three things: exactly one error is raised, the first argument of that error contains 'S2', and the single loaded model still has one component with EcoLabId 1.